Saved life-refill timers break on devices whose culture reads dates day first. The life start time is stored month first, but it is read back with the device's own date rules. On such a device a stored date can load as the wrong day, or fail to load at all, so lives refill at the wrong time or the load throws. Saving and loading this timestamp should give the same moment on every device, and players' existing saved values should keep loading.

In Save, GameSessionDataContainer writes startDateTime with the custom pattern "MM/dd/yyyy HH:mm:ss" under the current culture. In Load, it reads the value back with a bare DateTime.Parse, which also uses the current culture. Under a day-first culture such as en-GB, a value like the 3rd of May written month first is read as the 5th of March. If the day is above 12, the parse throws. The "/" and ":" in the pattern are culture-dependent separators too, so the written text itself can change between cultures. The existing comment on Save already notes this mismatch.

I want both sides pinned to CultureInfo.InvariantCulture and the month-first pattern left as it is. A switch to a round-trip format or ParseExact might look tidier, but stored values already exist in this month-first shape. Keeping the pattern and parsing it invariantly should still read them, along with the "1/1/2014 0:0:0" fallback that a fresh install depends on. A strict exact parse would reject that fallback, which has no leading zeros. I also need to update the comment on Save so it describes the new agreement between Save and Load. LifeController reads and writes "lifestartpoint" in PlayerPrefs with the same culture-dependent calls, so it needs the same treatment or the bug just moves there.

The test should set CurrentCulture to en-GB, spend lives, save, let time pass, and restart. It should then check that both the life count and the seconds to the next life come out the same as under the invariant culture. It must also restore the device culture in a finally block so that other tests are not affected.